The half-second double-click window is hard-coded as a bare 0.5 in several editor components, among them the content editor's click handling. Tuning it means finding every copy, and they can easily drift apart. Each component should read the window from one shared project-wide setting so they all change together.

In ContentEditorGUI's click handler, a first click sets doubleClickCheckTime to Time.time + 0.5f and starts the singleClickCheck coroutine. That coroutine waits until Time.time + 0.5f + 0.1f, a little past the window, before giving up. The same 0.5 appears in the timeline clip, VAEditor2D and VisionMaskGraphic, so the double-click feel is spread across files. I am moving all of them to one shared Global.CONST value, next to the layer constant the model importer now uses in place of its hard-coded 26.

Both places in this file need the constant. If the coroutine's exit time kept a literal 0.5 while the window came from the constant, the two could drift apart. Then the single-click fallback might resolve before a double click is still possible, or linger needlessly. The extra 0.1 stays a literal, because it is a margin on top of the window and not part of the window itself.

Behaviour should not change as long as the constant is 0.5. A test should check that a second click inside the window counts as a double click and that the single-click path fires only after the window plus the margin has passed.